The static class that holds the P/Invoke declarations for the card middleware is named Module1. The name says nothing about what the class does, so anyone reading the code that calls it has to look it up to learn that these calls go into the eID middleware. The class should have a name that makes clear it wraps the native CelikApi entry points, and every caller should use that name. This is a readability and maintenance change only. Startup, cleanup, begin and end read, and each data read must behave exactly as they do now.

The wrapper code calls every native entry point through Module1. EhCleanup calls it for EidCleanup, and the constructor calls EidStartup(1) after setting _dummy to 123. The begin-read path passes an empty string to EidBeginRead. Fixed personal, variable personal, document and portrait reads each pass a pointer to a local struct. EndRead calls EidEndRead. Each call checks for a non-zero return and throws a CelikException. None of that logic is wrong. The only problem is that Module1 is an unclear name for the static unsafe class whose members are all DllImport("CelikApi.dll") externs.

I'll rename the class to CelikApi, so it matches the DLL it binds to, and change each call site in this file to use the new name. The DllImport attributes, signatures and struct types stay as they are. The return-code checks and exception messages don't change, and neither do the locking on CelikInteropCleaner.singleton or the order of calls. I considered keeping Module1 as an alias or a thin forwarding class, but the class is internal. That means no outside consumer can depend on the old name, and a clean rename is simpler.

One thing to watch is that the class now shares its name with the DLL string. That is fine, because the attribute argument is just a string literal. Any other file in the assembly that references Module1 still needs a look and must be updated too, or the build will fail. No test can tell the old behaviour from the new one. The useful check is that the project compiles and that a card read still goes through startup, begin read, the data reads, end read and cleanup with the same return-code handling.